In the electric arc furnace unit operation, the cooling-water outlet streams for the off gas, roof, side wall and transformer circuits all come out at the electrode cable arm's outlet temperature, whatever the user enters for those circuits. Each circuit should use its own configured outlet temperature, so that outlet stream conditions and the heat-removal results that depend on them are correct.

Right now the calculation builds a Steam97 state for each of the five cooling-water copies. It uses each inlet stream's pressure, but every one of them takes mParameters.ElectrodeCableArmCoolingWaterOutletTemperature. This looks like a copy-paste slip: the comments already name each stream separately, and the parameters object offers per-circuit outlet temperatures (OffGasCoolingWaterOutletTemperature, RoofCoolingWaterOutletTemperature, SideWallCoolingWaterOutletTemperature, TransformerCoolingWaterOutletTemperature). The fix is to pass the matching parameter to each Steam97 constructor. The pressures already come from the matching inlet streams, so they can stay as they are. I don't want to add a shared helper or restructure the block. The aim is only to make each circuit read its own parameter. The Initialize calls and anything downstream stay unchanged.

The electrode cable arm circuit already behaves correctly, so nothing about it changes. If a user happens to set all five temperatures equal, the results come out the same as before. That also explains how the bug could slip through. A test should set five distinct outlet temperatures and check that each outlet copy's temperature, or its enthalpy, matches its own parameter. I should also check whether downstream heat-duty calculations or saved case results assumed the old behaviour, because their numbers will shift.